The loop that counts devices per model in the Excel code calls each item `layer`, though each one is a device with a `Model` and `Sysname`. The misleading name makes the counting logic harder to read and review. The variable name should say what it holds.

The method walks `list` and fills `quantityDict`, keyed by `Model`. It uses a `sysnames` list to skip entries whose `Sysname` is already recorded. The loop variable is called `layer`, but every access is to `Model` and `Sysname`, which are device properties. Anyone reading the two branches has to translate "layer" into "device" in their head. That is exactly where mistakes in reasoning about the counting conditions creep in.

I am renaming the loop variable to `device` inside this loop and nothing else. The conditions, the dictionary updates and the returned `quantityDict` stay exactly as they are, so the counting behaviour does not change. Any existing tests of this method should pass as they are. I am not touching the element type of `list` or any callers. The name is local to the `foreach`, so no other code needs to change. Whether the branch logic around `sysnames` is itself right is a separate question, to be looked at on its own.